The migrator window lacks proper controls to start a folder scan or pick mbox files, and the scan logic misbehaves on Mono/Linux. There, paths come back with forward slashes, so the folder tree is built wrong. The app should scan and load mbox files correctly on Linux. Its buttons should be disabled while the tree fills and usable again afterwards.

The fill code gets folder paths from Directory.GetDirectories and file paths from openMBOXFileDialog1.FileNames. Everything downstream parses these assuming backslash separators. On Mono the separator is '/', so splitting into folder names, and probably the node text and counts, come out wrong. Rewriting every parsing spot to be separator-aware would touch much of the file. I'll normalize at the two entry points instead, mapping Path.DirectorySeparatorChar to '\\' with Array.ConvertAll right after each array is obtained. On Windows this is a no-op. The caveat is that any later filesystem call built from these strings may need a look, because on Mono a backslash is not a separator.

The window is gaining Scan and mbox buttons, and StartFill disables them before spawning the fill thread. TreeFillCompleted already marshals to the UI thread to expand the tree, so re-enabling scanButton and openMboxButton belongs in that same Invoke. One edge case: with no mbox files chosen, TreeFillCompleted is not called, so the buttons would stay disabled. That path still needs checking. Tests should pump messages until scanButton is enabled, then assert the node texts for the maildir scan, the split-by-folder scan and chosen mbox files.